The view model's popup-closed handler has the generic name Popup_Closed, which doesn't say which popup it serves. It only handles the supplier chooser, and it relies on the "Bowser" placeholder being matched by name. Give the handler a name tied to the supplier selection popup, and keep the comments that refer to it accurate, so readers can follow the flow.

ExecuteSelectSupplierCommand builds a SelectSupplierPage from Suppliers, attaches Popup_Closed to its Closed event, and shows it on the current screen. Popup_Closed checks whether the sender is a SelectSupplierPage and processes the choice. Two comments point at the handler by name. One is in the load code, where a "Bowser" supplier is inserted at index 0 and recognised only by that exact name. The other is in the summary of ExecuteSelectSupplierCommand. The generic name hides which popup this handler is for, and it would be confusing if another popup and its own closed handler were ever added to this class.

I am renaming the method to SelectSupplier_Closed, updating the subscription in ExecuteSelectSupplierCommand, and fixing both comments so they keep naming the real method. The signature and body stay as they are, so behaviour does not change. The method is private, so other files probably don't reference it, though a quick project-wide search is worth doing. No new test is needed. Picking a supplier, and picking "Bowser", should still work exactly as before.